Passing a null callback to any of the asynchronous Begin methods on the SqlCommand wrapper (BeginExecuteNonQuery, BeginExecuteXmlReader, BeginExecuteReader, including the CommandBehavior overloads) is accepted at the call, but it fails later, when the operation completes, with a NullReferenceException on a background thread. Script callers who only poll the returned IAsyncResult or call the matching End method should not have to supply a dummy callback. These methods should accept a null callback without error, and the same should hold for the other wrapped asynchronous APIs in the library.

Every Begin overload on this SqlCommand wrapper hands the underlying _SqlCommand a lambda of the form ar => callback(ar.Wrap<IAsyncResult>()), together with stateObject.UnwrapObject(). The result is wrapped again before it goes back to the host. The lambda calls callback unconditionally. Nothing complains when the method is called with a null callback, because the lambda itself is never null. Only when the command finishes and the framework invokes that lambda does the null delegate get dereferenced.

That is the cause of the failure. Calling without a callback is a normal pattern: the caller keeps the returned IAsyncResult and either waits on it or calls the matching End method. The framework's own Begin methods allow a null callback for exactly this reason, but our wrapper turns it into a deferred crash. The exception is thrown on whatever thread completes the operation, not on the caller's thread, so the script never gets a chance to catch it. It probably ends up as an unhandled exception on a pool thread, which is far worse than an error at the call.

The smallest fix is to make the call inside the lambda null-tolerant, using callback?.Invoke(ar.Wrap<IAsyncResult>()). I considered two other approaches. The first is to throw ArgumentNullException up front, but that contradicts the framework contract we are mirroring and would break callers that poll. The second is to pass null to the inner Begin call when callback is null, which avoids allocating the lambda at all. That would turn each one-line body into a conditional, though. The null-conditional form keeps the bodies as they are, and because the lambda captures the parameter, which is never reassigned, checking it at completion time gives the same answer as checking it at the call. The Wrap on ar also happens only when there is someone to receive it.

The same pattern appears across the whole wrapper layer, not only here. The Dns host-entry and host-address methods, the MessageQueue BeginPeek and BeginReceive overloads, HttpResponse.BeginFlush, and the GenericTypedAsyncResult constructors all forward to a callback in a lambda in the same way. These should change together so the behaviour is consistent for script authors. There are probably more call sites beyond the ones I know of, so I want to search for the callback(...Wrap<IAsyncResult> shape across the project. Some explanatory comments elsewhere, for example in the messaging wrapper, describe a null callback as throwing at completion on a queue thread. Those comments will become wrong and need rewording in the same change.

For edge cases, nothing else in these methods changes. State unwrapping, the behavior argument on the DispId 46 and 47 overloads, and wrapping of the returned IAsyncResult all stay the same. A non-null callback is still invoked exactly once, with a freshly wrapped result. A null stateObject goes through UnwrapObject exactly as before. The interaction between Wrap and the End methods is untouched, because End still receives whatever the host passes back.

A test should call each Begin overload with a null callback against a real or test connection, then call the corresponding End method on the returned result. It should assert that the expected row count, reader or XmlReader comes back and that no exception surfaces from the completion thread. Hooking the app domain's unhandled-exception event would catch that case. A companion test should pass a real callback and assert that it fires once with a non-null wrapped IAsyncResult whose AsyncState matches the unwrapped state.